The registration wizard cannot be completed. The company, administrator, certificate, terms and referral steps, and the dialog for adding or editing extra users, are not registered with the app, so navigating to them fails. Those steps also need object mapping and a notification manager that the app does not yet provide. Separately, when a registered device starts while its company is still unconfirmed, it goes straight to the terminal with no notice. The full registration flow should work end to end, and an unconfirmed device should be sent to the confirmation prompt at startup.

Today RegisterTypes registers a set of dialogs, ending with the admin certificate and company settings dialogs. OnInitialized resolves ISettings, awaits ISpecialOfferManager.Init, and then navigates to WelcomeScreenPage when settings.Registration is null and to TerminalPage otherwise. None of the registration wizard's pages are registered for navigation: CompanyPage, AdminUserPage, CertificatePage, TermsAndConditionsPage and ReferralPage. The UserDialog is not registered either. The users page shows UserDialog by name, and its users step navigates on to CertificatePage, so without registrations those calls fail at runtime. The view models also use a _mapper, for example to map between UserDialogViewModel and UserRegistrationData, so the container has to supply an IMapper.

I'll register one IMapper instance built from a MapperConfiguration with the PrisanixMappingProfile. A single instance fits because the configuration is immutable and expensive to build. INotificationManager goes in as a singleton, since it depends on the mapper and should keep one state for the whole app. I'll call its Init at startup right after the special offer manager, before any navigation. The pages go in with RegisterForNavigation and the dialog with RegisterDialog keyed by nameof, which matches how the view models look them up.

For an unconfirmed company, FinalSuccessPageViewModel already shows MissingRegistrationConfirmationDialog and only then moves to the terminal. That covers the moment registration finishes, but an app restarted later would bypass the prompt. So I'll keep the NavigationService result and, only if it succeeded and settings.Registration?.IsConfirmed is false, show the same dialog over the terminal with a null callback. The null-conditional matters here. A null Registration makes the comparison false, so the welcome path never opens the dialog, and a failed navigation doesn't leave a dialog floating with no page behind it. OnInitialized is async void, so an exception from either Init call would escape unhandled. That probably still needs a look.

A test should check that every wizard page and UserDialog resolves from the container, and that the mapper configuration is valid. It should also check that startup with an unconfirmed Registration opens the confirmation dialog, while startup with a confirmed Registration, or with none at all, does not.